The message box helpers in CustomMessageBox always show the window as a modal dialog of the owner passed in. Callers that have no parent window, such as code running at startup before any main window exists, or background paths, cannot show a message box: passing a null owner does not work. We want every overload to also accept no owner. In that case the box should appear as a standalone window, and the call should still complete only after the user closes it. That way the returned result reflects the user's choice, exactly as in the owned case.

Each overload of CustomMessageBox builds a MessageBoxWindow and awaits messageBox.ShowDialog(owner). It then reads messageBox.GetResult(), and the comment in the first overload notes that this is safe only because the await finishes after the window has closed. Window.ShowDialog in Avalonia needs a real owner window. So a caller with no window to hand cannot use these helpers. The owner parameter looks like it is meant to be nullable (Window?), but probably only nominally, since a null would fail inside ShowDialog.

The fix has to keep the "completes on close" contract, because every overload reads the result straight after the await. When there is no owner, plain Show() returns at once. Awaiting it alone would read None before the user clicks anything. I'll put one private async helper in front of both paths. With an owner, it awaits ShowDialog as before. Without one, it hooks the window's Closed event to a TaskCompletionSource, calls Show(), and awaits that task. I use TrySetResult so that a repeated Closed event cannot throw. The handler is attached before Show(), so no close can slip past it. Repeating this null check inline in all five overloads would just copy the same branching five times. A single helper keeps them identical, and it lets me reduce the first overload's comment to the intent that matters.

Some behaviour stays the same. The last overload still sets WindowStartupLocation.CenterOwner and still replaces a None result with defaultResult. With no owner, the centring has nothing to centre on, which is probably fine but worth a glance. Callers still need a look to see whether any now pass null. A test should show a box with a null owner and confirm that the task does not finish until the window closes. It should also confirm that the returned value matches the button pressed, and that the owned path behaves as before.